The calculator prints "Result: " with nothing after it whenever an answer is zero, for example 4-4 or 3*0. A zero result should appear as "Result: 0", just as any other number does, because an empty answer looks broken.

Every operator branch formats its result with the custom "####" pattern. In that pattern "#" is an optional digit placeholder, so a value of zero produces no digits at all. The existing comment on the '+' branch already admits that 4-4 shows "Result: " with nothing after it. The same pattern is repeated in the '-', '*' and '/' branches, so a zero from any of them is printed as a blank. Nonzero values, including negative ones, already come out with their digits and sign.

I'm replacing the pattern with a plain "{0}" in all four branches and dropping the comment that explains the blank. Changing it to "0" would also fix the blank, but for integers it adds nothing over the default format. Tests should check that 4-4, 3*0 and 0/5 each give "Result: 0" and that negative results keep their minus sign. Integer division still truncates, so 7/2 should still give "Result: 3". Division by zero still throws, which is unchanged here.